The code that sets monitor brightness over WMI uses vague names, `res2` for the query results and `umo` for each item. `res2` is easy to mix up with the nearby `res` result variable. Give them names that say they are monitors, so the block reads clearly, with no change in behaviour.

In this block I query `WmiMonitorBrightnessMethods` in the `root\WMI` scope and call `WmiSetBrightness` on the first object returned. I pass `UInt32.MaxValue` and `newValue`, then break out of the loop and assign `newValue` to `res`. The collection is named `res2` and the loop item `umo`. Neither name says what it holds, and `res2` sits right beside `res`, which is the value this method hands back. That makes it look as if the two are related. I am renaming them to `monitors` and `monitor`.

This is only a rename of local variables. The query, the method arguments, the `using` disposal of the collection, the `break` after the first monitor and the assignment to `res` all stay the same. Both names are local to this block, so nothing else in the file needs to change. No test should change, beyond confirming that the code still builds and brightness is set as before.